The logging and path helpers in this utility class spell out System.IO.Path.DirectorySeparatorChar in full every time they trim the executable or base directory down to a folder, in IsWriteLog and in the log-writing routines. The same pattern repeats in other utility and setup classes. It makes these already long lines noisy and inconsistent with the rest of the code, which uses short type names. I want the shorter Path form used consistently, with no change to which folder is computed or where log and config files end up.

Each of these methods takes either Assembly.GetExecutingAssembly().Location or AppDomain.CurrentDomain.BaseDirectory. It cuts the string at LastIndexOf(System.IO.Path.DirectorySeparatorChar) and appends a fixed suffix such as AppService.config, a Log subfolder with the file name, or the dated log file name. Nothing about the result is wrong. The only issue is the fully qualified type name repeated in five places here and in several sibling classes, which is cleanup worth doing in one pass.

I am changing only the qualifier, not how the paths are built. Swapping in something like Path.GetDirectoryName or Path.Combine would be tidier, but it would also change behaviour. For BaseDirectory, which usually ends in a separator, trimming at the last separator gives the same folder that GetDirectoryName would. A rename-only pass should stay rename-only, so the substring logic and the appended suffixes stay exactly as they are.

The short name has to bind to System.IO.Path. I still need to check that this file has a using System.IO directive, or add one. I also need to check that nothing else named Path is in scope through the TaldeLix.Infrastructure.Utility namespace or other imports, such as a WinForms or WPF shapes type or a project-level class. Either problem would make the short name ambiguous or point it at the wrong type, and the build would fail. The same check applies to the other utility and setup files that get the same edit. The setup classes still write System.Reflection.Assembly out in full, and I leave that alone.

Since behaviour must not change, the main test is that the solution compiles everywhere the short form is used and that existing tests still pass. The log path, the AppService.config lookup that feeds the NoBugJournalPort setting in IsWriteLog, and the cloud.kb lookup should resolve to the same locations as before. A targeted check could compare the computed folder for a known assembly location against the previous result.